When the game comes back from a pause, the shipyard screen should show exactly the metal the server holds, not whatever the client has drifted to locally. Today the shipyard test can only check that metal fell roughly by the 6000 price, because the displayed figure is not tied to the server. After a resume, the display should reflect the server's stock: 14000 metal once the order is paid.

The shipyard test orders ships, waits 330 s and reads the metal. It can only claim the value is below 20000 − 6000 + 500. That slack exists because the figure on screen is the client's own running count, not the server's, so the test cannot pin an exact number. The real question is whether the 6000-metal price actually left the stock the server keeps. A loose upper bound would still pass if the client showed a wrong but lower value.

I want a resume to pull the server's view back in. The test then sends "pause" after the 330 s wait, gives the resume 11 s to settle, and expects "14000" exactly. I am not widening or tuning the bound, because any tolerance hides whether the server charged the price. The other checks must still hold after the resume. The queue line keeps amount 4 with a running timer, and the reserve keeps "0/21" light fighters. So the reload must not disturb the running order or the ship it finished. Screen indices are counted from the end, so the extra steps leave them valid. Other tests that read resources after long waits probably need a look too.